The procedure wrappers in the MekormaMicrDictionary namespace reach the dictionary root through a long qualified path to MekormaMicrDictionaryClass.root. The form-procedure wrappers, like the one for ME_DrillDownCheckBatch, do the same through their own form class. They should all use the root that is already in scope, so that they resolve it the same way. This probably matters for building against the current Dexterity Bridge API.

The wrapper for ME_CreateMICRAreaPageContent looks up its script by going through MekormaMicrDictionaryClass.root.Dictionary.Procedures, with a global:: path. Its Invoke converts each of the three short parameters with MekormaMicrDictionaryClass.root.PrimitiveToArgument. The same hard-coded qualifier appears in every procedure wrapper, such as ME_CreateMekormaMenuStructure, ME_CreateMICRNavigationBarItems and Open_Pay_Check_Password. Form wrappers use MeDrillDownCheckBatchForm.root instead. I want every wrapper to refer to plain root, so each class takes the root from its own scope and no longer names one specific static holder. Keeping the qualified form would tie every wrapper to that class, and I would have to keep two patterns in step.

Before I rely on it, I need to confirm that an accessible root really resolves inside these wrapper classes, probably from a base class. It must also point to the Mekorma MICR dictionary and not some other one. If it does not, every name lookup such as "ME_CreateMICRAreaPageContent" would fail when the code runs. The same pass also has to change the event accessors, from AttachType.Pre and AttachType.Post to AttachType.Before and AttachType.After. A test should invoke this procedure with three shorts, and check two things: that WrappedScript resolves to a non-null script, and that three arguments reach it.